The platform's parameter data type enumeration now uses CLR-style member names (Int16, Int32, Int64, Single, TimeSpan and so on), and the old short names are gone. The settings definitions in this application file still use the old names and an import that no longer fits, so they no longer compile. They need to build against the current platform types. Every parameter must keep its meaning: the same bounds, defaults, units and enabled state. The serial-number setting must still hold ten-digit values and must map cleanly to the data-format layer.

This class builds its settings through ParameterFactory.CreateScalarParameter. Each call passes a ParameterDataType member with the old short names: Int for PortNumber, BKType, ModemPowerInterval and DatastoreRetention; Short for the event trigger level, the event min, max and end durations, and ShortReportDuration; Time for the four CicTimes entries; and ULong for BKSerialNumber. The file also imports PRIROLOR.Platform.Model next to PRIROLOR.Platform.Utility. The platform enumeration now uses CLR-style names, so none of these references resolve.

Most of the translation is mechanical. Int becomes Int32 and Short becomes Int16. Time becomes TimeSpan, which matches how the storage writer handles TimeSpan parameters: it serializes their Ticks. The bounds stay as they are: 0..65535 for the port, 0..9999 for the BK type, the (Int16)0..Int16.MaxValue durations, 86400..604800 for the modem interval, and 86400*10..86400*30 for retention. The explicit Int16 and Int32 casts already match the new member names, so the value types passed as bounds do not change. Defaults, units, EnableLocalization and Enabled flags also stay untouched.

The serial number is the one place that needs a real decision. The obvious literal rename would pick an unsigned 64-bit member. But the conversion in the Utility namespace says that Char, SByte, Decimal and the unsigned types have no data-format counterpart and fall through to the undefined type, while Int64 maps to the long data type. An unsigned choice would silently lose its storage mapping. The upper bound, bkMax, is 9999999999 and is declared as long, so signed Int64 holds the full range without overflow, and no serial number can be negative anyway. I use Int64. The comment above the call still speaks of "the ULong type". Its reasoning, that ten digits do not fit in 32 bits, still holds, but the wording probably deserves a look so it does not mislead.

I drop the PRIROLOR.Platform.Model import because this file no longer needs anything from that namespace once the types come from where the platform now defines them. If I kept it, it could pull in stale or clashing names. I still need to check that ModelUnits, which supplies UnitdB and Units here, and the localization manager still resolve without that import before I consider the file done. The other application settings file gets the same treatment: Int becomes Int32, Float becomes Single, and its unused imports go. The storage code moves to the new category and case names, and the DataType targets in the conversion table change as well. These all belong together, or the build stays broken.

One edge case is the version steps. Parameters are added under increasing this.Version values (2 and 6 appear here). Existing persisted settings are matched by name, and the names do not change, so older stores should still load. Whether stored type tags depend on the enumeration's numeric values still needs checking, because a renumbered enum would affect reading old data.

Tests should check that each parameter reports the expected DataType: Int32 for the port, BK type, modem interval and retention; Int16 for the five short-valued settings; TimeSpan for CicTimes0 through CicTimes3; and Int64 for the serial number. They should check that the serial parameter accepts 9999999999 and rejects values above bkMax, and that its type converts to the long data type rather than undefined. They should also check that the port still rejects 65536 and that the modem interval default of 259200 and the retention default of 86400*15 are unchanged.